Two world-map tests each repeat the same three-step setup: grant 100 experience, record "HomeLocation" as the last island, then load the world map scene. That is the state that makes the trader's event island appear. The copies can drift apart, and neither one says why these steps matter. The setup should exist once, with a name that says what state it produces, and both tests should use it.

The two trader-island tests each open a `World`. They then call `Logic.Get<ExperienceModule>().AddExp(100)`, store `TemporaryStats.LastIsland` as "HomeLocation" through `StatisticModule.StoreTempStats`, and call `WorldMapScene.Load()`. The first test then checks that "region1_trader" is active with about 3600 seconds left. The second grabs the `EventIslandShow` popup and advances 30 frames. The preconditions are the same in both, but the comment-free copies hide their meaning: the extra experience probably brings the player to level 2, and arriving from home is what triggers the trader.

I plan to pull these steps into a private static helper in the test class that returns the scene `GameObject`. Its summary comment will say it means level 2 with home as the last island left. It must run inside the caller's `using (new World())`, so the helper does not create the world itself; each test keeps its own scope. A fixture or constructor setup would be a poor fit, because the other tests in this class, such as the lifetime/cooldown one, need different starting conditions. Behaviour stays the same, so the existing assertions are the check: the trader is active, the time-left range holds, and the popup flow still passes.